Two guard tour tests in the mobile test suite seed the fake server with a tour whose ids are small, common numbers (41, and 42 with checkpoint, location form, form and field ids in the 400–700 range). These values are easy to reuse by accident elsewhere in the fixtures or in data that persists between tests. A clash can make a test pick up the wrong tour, checkpoint or form. Each seeded tour and its child records should carry ids that are clearly unique, so the tests stay independent and deterministic.

The dock round test adds a "TalroNor/GuardTourModel" entry to Server.Store with Id and GuardTourId of 42. Its single checkpoint is 421 and points back to schedule 42. The location form link is 521, the dynamic form is 621 and the required DigitalMedia field is 721. The gate round test in the other test file seeds tour 41 with no children. These are round, low numbers of the kind other fixtures probably use too. Whatever stores tours, forms or answers locally may keep records across tests, so a repeated id could bring back stale state or match an unrelated record. I have not confirmed where a clash actually happens, so that part still needs a look.

Rather than add cleanup logic or a per-test reset, I'll move both tours to a distinct block: 917 for the gate round, and 918 for the dock round with children 9181 to 9184. Cleanup would touch shared infrastructure. Changing the seed values keeps the fix local to the tests. The child ids use the tour id as a prefix, which makes them easy to trace. The references inside the record have to stay consistent. GuardTourScheduleId must equal the tour id, and LocationDynamicForm.DynamicFormId, DynamicForm.DynamicFormId and Field.DynamicFormId must all be the same value. LocationId stays 3 and GroupId stays 1 in both places.

After the change, I should grep the test project for any assertions or lookups that still expect 41, 42, 421, 521, 621 or 721, because those would now fail. The tests should still open the expected tour through OpenGuardTourCommand, and the dock round should still require its form.